Two places in the application server open a database through GetDatabase() and never release it. One is the branch that builds the array of database parameter detail DTOs. The other is the on-demand read of parameters missing from the instance's table, which calls GetDatabase() inline for both the single-parameter read and the batched read. Every call probably leaves a connection or handle held. Under load this can exhaust connections. Each of these paths should release the database it obtained, including when an exception is thrown partway through.

In the detail-building branch, the code gets a GDatabase from GetDatabase(). It checks that the database is non-null and connected, iterates to fill a DTO list, and turns that list into l_dtoDbParametrDetails. Nothing hands the database back. In the parameter-reading path, GetDatabase() is called inline. GDbGinspar.ReadDatabaseParameter gets one when a single name is missing, and ReadDatabaseParameters gets one when several are. The result is never kept, so it cannot be closed. The class already has CloseDatabase, and that is probably the intended pairing for GetDatabase().

The fix is to hold the instance in a local, wrap the work in try, and call CloseDatabase in finally. A using block would look tidier, but I don't know that GDatabase is disposable or that disposal means the same as CloseDatabase. Sticking with the existing pair is the lower-risk choice. In the read path I obtain the database once, before the single-or-batch branch, and pass that one local to both calls. The first branch has an edge case: l_oDatabase may be null or disconnected. CloseDatabase will then be called with that value, so I still need to check that it tolerates null. The setParameter calls stay inside the try, which means the close runs after the values are stored.

A test should count GetDatabase/CloseDatabase pairs, using a stub or a connection count. It should cover the single-missing-parameter read, the multi-parameter batch read, and the detail-building branch. It should also check that an exception thrown from ReadDatabaseParameters still closes the database.